Every game over takes a fresh screen capture, and the texture from the previous game is never freed, so memory grows over repeated sessions. Also, pressing A in a shipped build ends the game instantly. Captures should not pile up, and the A shortcut should only work in the editor.

Right now Update checks Input.GetKeyDown(KeyCode.A) and calls GameOver() in every build. That is a debug shortcut. On a device with a keyboard it would end a player's game, so I'll wrap it in #if UNITY_EDITOR so it only exists in the editor. The screenshot code assigns a new Texture2D(width, height, RGB24) to CurrTextureScreenshot each time. Unity textures are native objects and the garbage collector doesn't release them, so the old one stays allocated. Before making the new texture I'll Destroy the old one if it isn't null. On the first run it is null, so the guard covers that case.

The catch is that the UI code builds a Sprite from GameManager.CurrTextureScreenshot. A sprite made from a destroyed texture is invalid. That UI code also leaks sprites in the same way, so it needs to destroy its previous screenshotSprite before creating a new one. I'd still check whether anything else keeps a reference to the old texture. A useful check is to run several games in a row and confirm that the texture count stays flat and the game-over image still shows correctly.